A hold gesture recognizer with `requireCollision` turned on should only react to touches that land on its collider. A hold started somewhere else should leave it silent. Otherwise objects that ask for collision still get hold states for touches elsewhere on screen. Add test coverage that pins this down.

The existing gesture test puts a `PropHoldGestureRecognizer` and a `PropLongPressGestureRecognizer` on a "Gestures" object and records their states. It then holds a touch still at 300,300 and checks that the long press runs from Began to Ended within the expected count. Nothing there exercises `requireCollision`. A hold recognizer with that flag set probably still reports states for a touch that misses its collider, so the flag does not do what its name promises. The recognizer side still needs a look to confirm where the collision check belongs for holds.

I'd rather extend this test than write a new one. The same stationary drag then drives a recognizer that should fire and one that should not, side by side. For the off-collider case I add a "Boxed" object with a `BoxCollider` of size 10 by 10 by 1, set `requireCollision` on its hold recognizer, and record it. I then assert that its state list stays empty. The collider has to sit well away from where the touch lands. That depends on the camera mapping screen 300,300 into the world, which probably puts it clear of a 10-unit box at the origin. The existing hold and long-press assertions must still pass, which shows the unboxed recognizers are unaffected.